The app's folder paths only work on Windows. When it runs under Mono on Linux, the install root is worked out from the assembly's code base URI, and every folder is built with hard-coded backslashes. The data, screens, filters, images, MUTCD, docs, basemap and attachment folders therefore point at paths that do not exist. Files opened through some APIs, such as bitmaps for the screens, fail to load. All these folders should resolve to real paths on both Windows and Mono/Linux, and behaviour on Windows must stay as it is.

Right now BaseDir takes Assembly.GetExecutingAssembly().GetName().CodeBase, runs Path.GetDirectoryName on it, and removes "\system\bin" from the result with DeletePartOfPath. Every other folder property then adds a literal such as "\data\", "\screens\", "\system\images\" or "\system\bin\Pending\" to BaseDir. On a Windows device this gives "\Program Files\App" plus the subfolder. Under Mono on Linux there are two problems. CodeBase is a URI and not a file path, so what GetDirectoryName returns keeps the scheme prefix. And a backslash is an ordinary filename character there, so neither the "\system\bin" search nor the added suffixes match anything on disk.

The first fix is to take the directory from Assembly.Location. It is a plain file-system path on both runtimes, so there is no URI prefix to strip. The comment inside BaseDir says a "file:\" prefix marks a test run, and IsTestDir is what reports a test run. With Location that prefix no longer appears, so I still need to check how IsTestDir decides and what the test-dir branch does to the path. Whatever it relies on has to keep working, or else be updated in the same change.

For the separators, I could set MONO_IOMAP and leave the strings alone. That setting does not cover the System.Drawing path, though: new Bitmap(...) with a backslashed path still fails, and the screen images load that way. So the paths have to be right at the source. I could rewrite every property with Path.Combine, but that touches each string's structure and the trailing-separator behaviour that callers probably rely on when they concatenate file names. A small private helper that replaces '\\' with Path.DirectorySeparatorChar keeps every literal readable and leaves the trailing separators exactly where they are. On Windows it returns the string unchanged, so output there is identical. I also pass the "\system\bin" argument of DeletePartOfPath through the same helper so the search string matches the real separator.

There are some edge cases. BaseDir itself now comes straight from Location, so it already uses native separators. AttachmentsPath and BaseMapPath first read a setting and use it as-is when it is non-empty. Only the fallback gets the converted separator, and a stored Windows-style setting is left alone. DeletePartOfPath probably does a plain substring match, and Linux paths are case-sensitive. If the install puts bin under a differently cased folder, the root will not be trimmed, so that is worth checking against the actual layout. The doubled semicolon in the screens property is harmless and I leave it.

Other code probably builds paths on its own with "\\" literals, for example callers that add file names or the code that loads bitmaps. Those need a look so they do not undo the fix. The main form is being added for the Mono build at the same time, and it relies on these paths resolving.

A test should check that on Windows every property returns exactly the same strings as before. It should also check that with '/' as the separator, BaseDir drops the trailing "/system/bin" and each property ends with the right forward-slash suffix. In test-directory mode, the data and screens properties should still return BaseDir plus a single separator.